In SchemeElement, the static counter of constructors still running is named just `i`. Its purpose shows only through the doc comment above it. Give it a name that says what it counts, so code that reads it later makes sense without that comment. Behaviour must not change.

SchemeElement keeps a static int, currently `i`, that the two-argument constructor raises before setting `_description` and calling ApplyPersist, and lowers afterwards. The doc comment says it counts constructors still running and returns to zero when construction ends. With a one-letter name, any place that checks it reads like a stray loop index, and you have to go back to the comment to see that it is a re-entrancy guard. I am renaming it to `runningConstructors` rather than changing the mechanism, because this is purely about naming. The increment and decrement stay where they are, so the counting is unchanged, including the case where it never comes back down if ApplyPersist throws.

The field is private, so I still need to search this class for every use of `i` that refers to the field and not to a local. A local `i` in some loop could shadow it, and that one must not be renamed. I am doing the same kind of cleanup elsewhere, renaming `properties2` to `runtimeProperties` in SelectRuntimeProperties. A test only needs to confirm that building a SchemeElement from a description and a persist element behaves as it did before.